After a test unloads a program's AppDomain under Mono, the test host's later X errors can crash it or jump into freed code. The Windows Forms code loaded in the program's domain seems to replace the process's X error handler. Unloading should leave the test host's own X error handling working.

Right now Unload runs DisposeForms inside the domain, then calls AppDomain.Unload and ignores CannotUnloadAppDomainException. Xlib keeps a single error handler per process. When Windows Forms starts inside the program's domain, XplatUIX11 apparently registers a delegate that belongs to that domain. The unload frees that delegate, but Xlib still points at it, so the host's next X error calls freed code. Disposing forms beforehand does nothing about this.

Once the unload returns, I want to register the host domain's own delegate again. I'll read the non-public static ErrorHandler field of XplatUIX11 through reflection and pass it to its XSetErrorHandler wrapper. I'm going through reflection because both members are internal. Two steps have to be guarded. On Windows, or on builds without this type, the type lookup returns null. If the host never set up X11, the field is null. In either case I just skip the reset. I still need to check that these member names exist in the Mono version we ship. A test should unload a program's domain and then cause an X error in the host, expecting it to survive.